The phase scripts name their event handlers carelessly, and it makes them hard to read. In the kitchen phase, the handler that counts finished talks is called as if it handled the transition. The handler that really closes the transition has an IDE-generated name, "InstanceOnOnFinishWord". Other phases have the same generated name, a misspelled "Transtion", or vague names such as "talk1" and "OnFinishWord". I want each handler named after the event it responds to, used the same way across the Day phases, with no change in behaviour.

In the kitchen phase, `InstanceOnOnFinishWord` is subscribed to `TransitionManager.Instance.OnFinishWord`. When the transition finishes it unsubscribes itself, hides the manager and activates `mapGameObjects[0]`. A second method, confusingly named `OnFinishTransition`, has nothing to do with the transition. It is hooked to the first human talk's `OnFinishWord`. It is also hooked to the OS panel's `OnFinishWord` from `OnFinishMonTalk`-style methods and `OnFinishBrotherTalk`. Inside, it unhooks itself from `OSManager` and hides the panel. So the name says "transition" while the method counts talks, and the comment above the talk subscription carries the same wrong name. Anyone reading it will think the wrong code closes the transition screen.

My plan is to rename the talk handler to `OnFinishTalk` and the transition handler to `OnFinishTransition`. It is a swap, so I have to do it carefully. If I rename the transition handler first, it collides with the existing name. Each `+=` and `-=` pair has to end up pointing at the same method, or the self-unsubscribe in each handler stops matching. That would leave handlers stuck on the shared singletons and let later transitions reopen this scene's map. The comment mentioning the handler gets updated too.

For consistency I'll give the other phases the same scheme. Day4DadArrival's and Day1BedRoom's transition handlers become `OnFinishTransition`, which also fixes the "Transtion" typo. Day1Begin's and Day4Begin's OS handlers become `OnFinishOS`. Day3Begin's talk handler becomes `OnFinishTalk`. In Day4Begin, `talk1` and `talk2` become `billTalk` and `trashTalk`, matching the comment. These are private members, but I'll grep for serialized UnityEvent references by method name to be sure none break. A smoke test should confirm that the map appears after the transition, that the kitchen talks still count once each, and that the OS panel closes.